Each migration platform's scanner sets the end-of-scan user status with its own value names: Empty/Success, ZEROITEMS/SUCCESSFUL, EmptyDrive/Complete, IgnoreZeroItems/OK. The environment scan reports therefore show inconsistent statuses for the same outcome. Every platform should report "no data" and "completed" scans the same way.

In the Google scan's finally block, the status is left alone if it is already Failed. Otherwise it is set from IsZeroItems, to Empty when no items were found or to Success, and then WriteSingleUserFileReportRow writes the row. The other scanners use different names for the same two outcomes, so report rows and their status descriptions don't line up across platforms. The status enum is being consolidated to a shared vocabulary, so Google has to move to NoData and Completed. The Failed check stays as it is, which means a failure recorded earlier still wins over the derived status.

I'm keeping the same conditional and only swapping the enum members. I'm not reworking the flow. Anything that switches on the old names, or maps them to ScanStatusDescription text, probably still needs a look. A test should pin down three cases: zero items gives NoData, items gives Completed, and a Failed status survives the finally block.